The updater's program-file download does not reliably accept files that belong in the application folder, so program updates may fail. Valid names should download into the folder and overwrite older copies, and names that resolve outside the folder should still be refused.

The download routine for program files fetches the bytes, then checks whether the target path stays inside the application folder. It builds carpetaBase from GetFullPath(Path), trims the trailing backslash and appends one. It builds rutaDestino by running GetFullPath over Path plus "\" plus the file name. It rejects anything that does not start with the base, ignoring case. The two strings are normalized in different ways. The base is a hand-assembled string that GetFullPath never sees as a whole, while the destination goes through it entirely. Any rewriting GetFullPath does to the joined form can probably make a legitimate file fail the prefix test.

I will pass the assembled base through GetFullPath once more, so both sides of StartsWith get the same normalization. I keep the trim-and-append step so the base always ends in a separator, and a sibling folder whose name merely starts with the same text still fails the check.

The tests should pin down several things. Only the newer program file is listed, and the older LEEME.txt is not. SEDGenerator.exe downloads into the local folder with the new content. After that, the list is empty. A name like "../SEDGenerator.exe" returns False and leaves no file in the temp directory. That listing assertion moves out of the data-file test.